Saving a document-circulation movement (a mouvement de documents en circulation) does not go through the same path as the other entities, which now persist themselves through their dbo.Action_* stored procedure. The movement needs to be written by dbo.Action_MVT_DOC_CIRC for both insert and update, and it has to round-trip correctly. The direction of the movement (retrait or not) must survive saving and reloading. An invalid or missing tiers must be stored as no tiers, an empty comment as NULL, and a newly inserted movement must get its database key back so later updates target the right row.

The entity already reads itself through ReadData and FillEntityFromDataRow. From the class comment I'm about to write, the direction of a movement is stored as the sign of the document count. On read, a negative count probably sets ModeRetrait and keeps NombreDocuments positive. I still need to check that against FillEntityFromDataRow itself. What's missing is the persistence side: an override of InternalSaveEntityToDatabase that calls dbo.Action_MVT_DOC_CIRC. That's the pattern the sibling entities are getting (Paiement, the commande, the lot de paiements): a @MODE parameter, an InputOutput key, then ProcessEntityWithUpdateResults.

I follow the same shape as those siblings rather than inventing something local. @IdMvtDocCirc is InputOutput and goes out as DBNull on ModeInsert, otherwise as UniqueId. After a successful insert, if the output value is neither Nothing nor DBNull, I call SetObjectDatabasePrimaryKeyValue with it. The other typed parameters are @TypeOperation from CodeTypeOperation, @DtOperation, @NbDocuments as decimal(9,3), and @Commentaire as varchar(250). The sizes must match the procedure, so I need to confirm them against dbo.Action_MVT_DOC_CIRC.

The encoding rules are the real content. The sign is what carries direction, so I send -NombreDocuments when ModeRetrait is set and NombreDocuments otherwise. Storing a separate direction column would disagree with how the row is read back. For the tiers I reuse the rule already applied in OnValidating: when NumeroTiersIsValid is false, both @TypeTiers and @NumeroTiers go as DBNull. Otherwise I send CInt of NumeroTiers.TypeTiers and NumeroTiers.Numero. This keeps a half-filled tiers from being written. An empty or Nothing Commentaire becomes DBNull rather than an empty string, so it reads back the same way.

There are edge cases. A zero NombreDocuments with ModeRetrait gives -0, which is just 0 as a decimal. That means direction is lost for a zero count, so that case is probably worth checking with whoever owns the data. On update the key comes from UniqueId, and I should make sure that is the database key and not some surrogate. The FillParameter handling of DateOperation presumably maps Date.MinValue to NULL, as the Paiement comment suggests for its dates.

A test should cover four things. First, insert a retrait movement and reload it by the returned id, then check that ModeRetrait and a positive NombreDocuments survive. Second, save with an invalid tiers and check that both tiers columns are NULL. Third, save an empty comment and check for NULL. Fourth, run an update after an insert and confirm it touches the same row.